The report-building code that numbers accounts and links the ACC, TRN, INP and LPE rows back to a report row is hard to follow. It uses four collections called au, aunm, auid and auuiid, and nothing about those names says what each one holds. The comments explaining the numbering rules repeat the cryptic names too. I would like the collections and comments to say plainly what they track: seen accounts, seen names, and row-number mappings. That would make the numbering rules reviewable. The generated report must not change in any way.

The loop over Lines gives each new account a report row. The index i is the next row, and the number written is i + 1. It keeps two lists. au holds every account already seen; the line reads it from characters 40 to 53. aunm holds every name already seen, from characters 56 to 135. It also fills two two-column arrays, both sized Lines.Count() by 2. auid maps a row number to a name. auuiid maps a row number to an account number. The later passes over LinesACC look up a name in auid to fill column 1 of strarrACC and to record the account in auuiid. The passes over LinesTRN, LinesINP and LinesLPE then look up the account in auuiid to fill column 1 of their own arrays.

Nothing in the names au, aunm, auid or auuiid says which of these roles each one has. The comments that explain the numbering, such as the X, Y, X, Z example or why an empty account still uses up a row, read as "au already holds X". A reader has to trace the code to decode that. That is the whole problem. It is naming, not logic.

I want names that describe contents. au becomes accounts and aunm becomes names, since they are the seen-sets. auid becomes rptNames, the report-row-to-name pairs. auuiid becomes rptAccounts, the report-row-to-account pairs. One option would be to turn the parallel arrays into a dictionary or a small record type. The code points that way, because the lookups loop over l and compare column 1. But that would change the iteration and bounds behaviour, and I do not want to mix that into a rename. Keeping the same collection types and the same index expressions means each lookup stays exactly as before. Only the identifier changes.

While renaming I have to be careful not to touch anything around the names. The loops keep their bounds: l <= names.Count in the ACC pass and l <= accounts.Count in the others. The condition on the name check also stays as it is, even though it sits inside a branch already guarded by !accounts.Contains(account). Its else branch, which clears the rptNames entry and runs the linking passes, also stays as it is. These bounds and conditions look worth a separate review. Changing them here would turn a pure rename into a behaviour change, so they stay identical for now and I will raise them on their own. The comments need the same care. Each mention of au or aunm in the explanatory text becomes accounts or names, with no rewording of the rules they describe. Those rules are the empty name leaving a blank row and the empty account still taking a row number.

Other places also need updating. Every use of the four identifiers inside this method has to move together: declarations, index writes, Contains checks, the Add calls after the name check and near the i++ and the lookups in all four linking passes. A missed one would fail to compile, so the compiler catches most of it. Any use elsewhere in the file probably does not exist, since these are locals. The new names must also not shadow anything already declared in the method, such as the local account string. I will check that accounts and names are free.

A test should pin the output before and after. It should cover repeated accounts (X, Y, X, Z giving rows 1, 2 and 3). It should cover an account with an empty name leaving a blank row and no column-B number on its linked rows. It should cover an empty account still using up a row. And it should check that ACC, TRN, INP and LPE rows get the same column-1 row numbers as they do today.